When AppControl.ini cannot be loaded, the app shows its error message and calls Application.Exit. It then carries on as if loading succeeded, so later code meets missing configuration instead of stopping. A failed load should end the run with a failure exit code.

Today, when loading fails, including when the parse leaves Data.Sections with zero entries, the catch shows the translated "ErrorLoadingConfiguration" message box and calls Application.Exit. Exit only queues a shutdown, though. The constructor returns normally and the caller goes on with an object that has no usable data. The comment above the throw already says the catch handles this, but it leaves out that the constructor still completes. My fix is to rethrow from the catch after Exit, so the constructor fails and nothing downstream holds a half-loaded object.

The other loader gets the same treatment. Its extra File.ReadAllText in the catch has to be wrapped so an unreadable file does not escape before the message box appears. The message itself is translated with Lang, which needs AppControl.ini. Lang therefore has to fall back to the default language while it reads the current one, so it does not recurse into the failing load. A test should delete AppControl.ini, run /create with no display, and expect exit code 1.